Saving a mesh model as a Metasequoia (MQO) file should write every material the model uses, each under its own name. Reloading the file should then give primitives that still carry the right material names and colours.

The MQO writer already has WriteMaterial, which emits one material line: the quoted name, col with four colour components, dif, amb, emi, spc and power, plus the texture part controlled by genTexImageFile. It takes the name as a separate argument from the material. The material block needs every entry of a list written in order, and each entry should be named by its own name field. I will add a small static helper beside WriteMaterial that takes the StreamWriter, the list of GLSharp.Material, the save path and the texture flag. It loops over the list by index and passes materials[i].name to WriteMaterial.

The loop keeps the list order. That matters because face material indices probably refer to positions in this list, so the call site that collects the materials must use the same order. I still need to wire the helper into the saving code and check how an empty list is handled. A round-trip test should save a mesh with two differently coloured, differently named materials, load it back, and check the vertices, each face's indices with its material name, and the material colours, alpha included.